Product lookups for in-app purchases don't work: neither the product request made when the manager is built nor the one from updateProducts appears to receive the configured identifiers, so products never load. Both requests should send the full identifier lists from DataManager.

Both the constructor and updateProducts build a plain Foundation.NSSet from a DataManager product list. They then apply an "as" cast to NSSet<NSString> before handing it to SKProductsRequest. The object is created as a plain NSSet, not the generic type, so the cast probably evaluates to null. SKProductsRequest then gets no set at all, and the identifiers never reach the request. Because the failure is a silent null rather than an exception at the cast, it is easy to miss.

The fix is to pass the NSSet directly and drop the cast. I'm assuming an SKProductsRequest constructor that accepts a plain NSSet exists, and I still need to confirm that overload. Building a proper NSSet<NSString> from the strings would also work, but dropping the cast is the smaller change. Both call sites need the same fix. updateProducts keeps using iOS_Products while the constructor keeps using SAO_iOS_Products. I also need to check that those lists end up as NSString elements. A test should confirm that the request gets a non-null set holding every identifier and that ProductsFetched fires.